In oval callouts with a tail, the spot where the tail joins the ellipse is drawn as a hole: the overlapping region stays unfilled, so the background shows through right at the base of the tail. The bubble and tail should fill as one solid shape, whatever direction the tail points, so annotations look clean.

DrawOvalWithTail adds the ellipse, then adds a triangle from two points on the ellipse outline (angle ± 0.3) to TailPoint. The triangle's base is a chord, so part of it lies inside the ellipse. The path keeps its default fill mode, which is alternate. Under that rule the overlap is covered twice, counts as outside, and stays empty. A path has no union operation for merging the two figures, so I switch the path to FillMode.Winding. Winding alone is not enough, though. If the triangle runs opposite to the ellipse, the winding counts cancel and the hole stays. The triangle is listed clockwise on screen, so I have to match the ellipse's direction.

I infer that direction from the outline's first points. AddEllipse starts at the right end. If PathPoints[1] lies above PathPoints[0], the outline runs anticlockwise on screen, and I reverse the tail array. This probably assumes the ellipse is the path's first figure, which holds if the caller passes a fresh path; that needs a look. DrawRectWithTail probably has the same overlap problem and also needs checking. A test should fill the path and assert that a pixel inside the triangle-ellipse overlap is painted, with tails pointing in several directions.